The client account form's controls have short names that say nothing, such as crh, csa, csk, cre, and some that cannot even be typed, such as ႨႨ and ႨႷ. Anyone reading the charge list, payment list or scroll handlers has to keep checking the designer to learn which list box or button a line touches. That makes changes risky, because the lists are parallel columns that must stay in step. Give every control on this form, and on the related forms, a name that says what it is and where it sits, with no change to how anything behaves.

Right now the form's event handlers refer to every control by an opaque field name. The client-status selection handler checks crh.SelectedIndex, calls Ⴅ(), and enables csl, csn and csv. The account scroll handler copies e.Top into the TopIndex of seven list boxes, ႨႨ through crj, so the columns stay lined up. The charge selection handler reads cre.SelectedIndex to pick from ctd. The payment selection handler reads csa, sets cti, and decides whether csk is visible. When Global.Security is on, csk shows only for a logged-in admin. A second scroll handler syncs ႨႣ, csf, crx, cry and csd, and ChargeDetailsScroller_Scroll syncs five more lists. Nothing here is broken. The problem is that none of these names says what the control does.

My plan is a pure rename, grouped by where each control sits. The eight account columns become lstAccountCol1 to lstAccountCol8. cre is column 1 because it holds the ChargeID that indexes ctd, and ႨႨ through crj follow in the order the charge fill adds invoice number, date, start, end, total, outstanding and status. The first payment tab becomes lstTab1Col1 to lstTab1Col6. The charge-details lists become lstTab2Col2 to lstTab2Col6. The combo becomes cmbClientStatus and the payment-remove button becomes btnTab1Hidden. A careful rename is better than adding comments beside the old names, because a comment cannot follow a name through every partial class that uses it.

The payment columns need care. In the payment fill, crx takes the amount and csf takes the ChargeID. The scroll handler, though, lists csf before crx. I keep the numbering tied to the control, not to the order of the Add calls: csf becomes lstTab1Col3 and crx becomes lstTab1Col4 everywhere. That way the fill and the scroll sync still touch the same objects they do today. If I swapped them in only one place, the scroll sync would still cover both lists, but the fill would quietly put amounts where charge IDs go.

The main trap is that these names are not unique across the project. ႰႷ is a label on this form, which becomes lblTab1Note. It is also a static method on ChargeObjectsTableAdapter, used to build the total's format string. In another form ႰႷ is also a list box, which becomes depColumn5ListBox. So a project-wide find-and-replace is out. I have to rename per class and leave the table-adapter method as it is. The same goes for short names like crs and csr in the charge refresh code, which become lblAccountNote and btnVacTypes. Private helpers such as Ⴅ, Ⴀ and Ⴗ are not controls, so they stay as they are.

Beyond this file, the designer partial has to change, since it declares the fields and wires up the events. So do the partials that fill the charge and payment lists, and the sibling form whose ClearListBoxData and LoadCombos use arr/dep column names and optionComboBox. Every reference has to move together or the build fails, which at least makes a missed one easy to spot. I still need to check whether any designer resource or serialized setting refers to a control by name.

Since the behavior must not change, a test should check what the handlers already do. Scrolling any account or tab column to a given top row should set the same TopIndex on every sibling list. Picking a payment when exactly one exists and security is off should show the remove button. With security on, the button should follow the logged-in user's AdminLevel, and with no user it should stay hidden. Selecting a status should enable the three buttons. After a refill, each payment row should still have its amount and charge ID in the right columns.